The table confirm and table full messages wrap gamer IDs in casts to byte that already appear to be bytes. These redundant conversions clutter the networking code. The messages should read plainly, while the bytes sent to other players stay exactly as they are.

When the host confirms a table join (CONFIRM), it writes the info type, the table type and the table number as bytes; when it rejects one (FULL), it writes only the info type and the table type. In both cases it then writes the gamer ID with an explicit byte cast. currentGamer.Id is probably already a byte, as a network gamer ID usually is, and newID is probably taken from it. If so, the cast does nothing but add noise. This is part of a wider sweep to remove redundant casts, so I am dropping only the cast on the ID. The casts on the enum values and on newTable stay, because those values need them to pick the byte overload.

The risk is overload resolution. If newID is an int, removing the cast makes packetWriter.Write send four bytes instead of one. The receiving side probably reads a single byte, so that mismatch would throw off the rest of the packet. I need to confirm the declared type of newID in both methods before making the change. A round-trip test should check that a CONFIRM packet is still exactly four bytes and a FULL packet exactly three.